When a SWMM link is built from a drawing entity, the code that fills in the elevation and depth of its upstream and downstream nodes repeats the same null-guarded lookup four times. Each copy has to handle a missing "from" or "to" node the same way, falling back to 0. This is hard to read and easy to get wrong when edited. The wanted result is one clear way to resolve an end node's value, with behaviour left exactly as it is today.

Right now the link builder looks up the `from` node and the `to` node once each. It does this with `Drawing.Entities.FirstOrDefault`, filtered by `IsNode(n.TypeCode)` and by name. It then fills `NodeIN_Elev`, `NodeIN_Depth`, `NodeOUT_Elev` and `NodeOUT_Depth` with four near-identical ternaries that read "elev" or "hmax" and return 0 when the node is null. The slope is computed afterwards from these values, together with the offsets and `data.Length`.

I plan to replace the two lookups and four ternaries with a small local function inside the method. It takes the end attribute name ("from" or "to") and the key to read, and it captures `e` from the surrounding scope. It returns 0 when no matching node exists. I'll add a short comment explaining the fallback. I'm keeping it local rather than making it a class member, because it only makes sense within this method. The cost is that each node is now looked up twice, once for elevation and once for depth, so the entity scan runs four times instead of two. That should be negligible unless drawings get very large, but it is worth keeping in mind.

Missing nodes still yield 0, and for duplicate names the first match still wins. A test should pin down the four CDdata values and the resulting `Slope` in three cases: both nodes present, one node missing, and `data.Length` equal to 0.